The experimental-features settings section has to enable and disable its container when the On/Off switch changes, and show that state correctly when the section first opens. Right now it tries to do this by assigning the container's enabled flag directly, which probably does not compile. The toggle needs to work as intended.

The On handler, the Off handler and the startup code all assign a boolean to experimentalContainer.enabledSelf. Each one first writes UseExperimentalKey to BuilderSettings or reads UseExperimental, and sets infoBox's display to Flex or None. In UI Toolkit, enabledSelf on a VisualElement is, as far as I know, a read-only property that reports the element's own enabled state, so assigning to it fails to compile. The supported way to change that state is SetEnabled(bool). It also updates the disabled pseudo-state and styling, and children inherit it through enabledInHierarchy.

So I am replacing the three assignments with SetEnabled calls that pass the same values: true in the On handler, false in the Off handler, and currentUseValue at startup. The settings writes, the SelectNoNotify call and the infoBox display logic stay as they are. The same assignment pattern probably appears in other files, and those need a look too. A test should check that experimentalContainer.enabledSelf matches the stored setting both after the section is built and after each switch change, and that infoBox's display follows it.